Resize thumbs on annotation adorners leak. Each thumb subscribes to zoom changes on the adorned element and never unsubscribes, so discarded thumbs stay alive and keep rescaling. Also, a drag that produces no operation never signals that the operation ended. Both should be fixed.

Right now the thumb setup attaches a handler through DependencyPropertyDescriptor.AddValueChanged for ZoomTracker.ZoomProperty on the adorned element. It uses an inline EventHandler that is never removed. The property descriptor probably holds a strong reference to that handler, and the handler captures the thumb. So every thumb created for an adorner stays reachable for as long as the adorned element lives. It also keeps calling ScaleToZoom after the adorner has gone. Separately, in the drag-completed handler, drawObj.OperationEnded() runs only inside the branch that raises DrawEvents.raiseOperationCompleted. A drag with no resulting operation therefore leaves the draw object thinking an operation is still in progress. I'll move that call out of the branch so it always runs.

For the leak, I'll keep the handler in a variable and tie the subscription to the thumb's lifetime: subscribe on Loaded, unsubscribe on Unloaded. Loaded can fire more than once when the adorner layer re-parents, so I remove the handler before adding it to avoid double subscriptions. I also call ScaleToZoom on Loaded to catch zoom changes missed while the thumb was unloaded. The initial ScaleToZoom call stays. A test should check that a thumb can be collected after being unloaded. It should also check that OperationEnded fires when a drag produces no operation.